In the material price history dialog, typing a material into the material box has no effect: saved prices are not attached to the typed material. Also, after editing a price from the list, the row does not show the right material name.

The double-click handler on the price list shows the BLDonGiaVatTu editor. If the editor is confirmed and Save succeeds, the handler redraws the selected row with ShowToListView. The object takes the dialog values back through TakeObject. I'm making it treat the text of the material box as a material ID whenever that text differs from the current material's name. Then obj.VatTu holds a new ID while its name and other fields are stale. If the row is redrawn at that point, it shows the old material's name.

So in the handler I'm chaining obj.VatTu.Load() after Save, still with AndAlso, so the row is redrawn only when the reload succeeds. This assumes Load returns a Boolean and reloads by the current ID, which I probably still need to confirm. The other choice is to refresh inside Save, but that would tie persistence to display. The test should type an ID into txtVatTu, save, and assert that row.VatTu.Ten is the typed material's name.